On Linux under Mono, the file and request clients cannot reliably share the background process that keeps the PDM session alive. The pipe is named from the SOAP URL and the user, but the request client's -exit finds the process by the exchange directory, so -exit cannot stop the process it should. Talking over the pipe also depends on message-mode pipes, which probably do not work there. Each exchange folder should have one background process that both clients reuse and that -exit can stop. Requests and replies must arrive whole.

Today `GeneratePipeName` builds its source string from the call state's `SoapTargetUrl` and `User`, as scheme://user@host:port/path, and then hashes it with MD5. The request client's -exit instead derives the pipe from the exchange directory. So two parties that should meet on the same pipe compute different names, and -exit cannot reach the process it is meant to end. I want the exchange directory to be the single source of the name. For a `NordelixArasMethodCallState`, I take `ExMapDir` through a `DirectoryInfo` and use `FullName.ToUpperInvariant()`. The full path removes differences from relative paths, and upper-casing removes differences in case. Both still go through the same MD5 step afterwards.

There is an edge case. If the directory does not exist, the name stays "STATIC VALUE", so every such caller would share one pipe. That matches the old fallback for call states of other types, and a missing exchange folder is an error elsewhere anyway. I still need to confirm that `ExMapDir` is set on every call state that reaches this method. The tests build a `FileClient.FileClientCallState` with only `ExMapDir`, so that path at least must work.

The second problem is the transport. The server stream is created with `PipeTransmissionMode.Message`. The client sets `ReadMode` to message, and the reader loops on `IsMessageComplete`. Under Mono on Unix, message mode is probably not supported: pipes there are byte streams, so `IsMessageComplete` tells nothing about framing. I could keep message mode on Windows and switch only on Linux. That would leave two code paths and two behaviours to test, so I switch both ends to `PipeTransmissionMode.Byte`, drop the `ReadMode` assignment, and do the framing myself.

The framing is a four-byte length prefix. The writer serializes into a `MemoryStream`, writes `BitConverter.GetBytes((int)ms.Length)`, then calls `ms.WriteTo`. `WriteTo` writes the whole buffer whatever the position is, so the old `ms.Position = 0` line can go. Both ends run on the same machine, so the native byte order of `BitConverter` matches. On the read side, a single `Read` may return fewer bytes than asked for, so a small `ReadFully` helper loops until it has the four header bytes or the pipe closes.

The body is read in chunks of at most `BUFFER_SIZE`, never past the announced length. That keeps a following message in the pipe instead of swallowing part of it. The read edge cases matter. A short header gives a length of 0. A negative length skips the loop. A `Read` of 0 in the middle of the body breaks out with bytes still owed. In every one of those cases I return null rather than hand a truncated buffer to the formatter, so the method requires both `ms.Length > 0` and `Remaining == 0`.

The tests should run the real executables with mono against one exchange folder. After a request-client call, a ValriTor.exe process whose command line holds the hashed pipe name of that folder must exist. A second call, including one that fails with exit code 2, must reuse that process. -exit must make it disappear within a short wait. The file client's download and upload paths go over the same pipe, so their result files also check that the length-prefixed messages arrive whole.